The operation progress bar does not always finish at 100. With some server counts, such as 30, the steps never reach the snap-to-100 point, so the bar stops short. With more than 100 servers the calculation breaks entirely. Separately, when one server fails without naming faulty devices, its devices get the server's result status only if the overall run is marked Failed. The bar should reach 100 exactly when the last server finishes. Devices should be marked according to their own server's outcome.

Right now each server's completion adds `progressPerItem = 100/allServers.Count` to `Progress`. The last step snaps to 100 only when the new value equals `progressPerItem * (100 / progressPerItem)`. That works for 3 servers, since 33 × 3 = 99. For 30 servers, though, the step is 3 and `progressPoint` is 33, so the target is 99 while the run ends at 90, and the bar stays there. Above 100 servers the step is 0, and `100 / progressPerItem` divides by zero. The check infers "last step" from the arithmetic when it should come from the number of servers finished.

I'll keep the per-step increment but decide "done" by counting. I'll store the server count and reset a completed counter when the run starts, increment the counter in the per-server result handler, and set 100 when it equals the count. This drops `progressPoint` entirely. I still need to check whether the result handler can run concurrently for several servers. If it can, a plain `++` may lose updates, and I'd want `Interlocked.Increment` or a confirmation that results are marshalled onto one thread. An empty server list already divides by zero earlier, and I'm leaving that path as it is.

The device-marking branch checks `StatusInternal == Failed`, which is the aggregate state of the whole run, not this server's. A failed server can sit inside a run whose aggregate status isn't Failed, and then its devices go unmarked. I'll test `result.ResultStatus` directly, treating anything other than Success and PartlySuccess as failure, so it matches the existing comment. Tests should cover reaching exactly 100 with 3, 30 and more than 100 servers, and a mixed run where only the failed server's devices receive its status.